The NVM read/write code in the O2cmd command layer is hard to follow because of cryptic or misspelled local names. A flag for misalignment is a three-letter abbreviation, the byte count from a reply is a single letter, an error code is an upper-case two-letter name, and a buffer name contains a typo. The public `ReadNVM` parameter that selects the ORIGA2 layout is also terse. I want these renamed to descriptive names, with the doc comment kept in step, so the resync and retry logic reads clearly. Behaviour must not change at all.

Today `ReadNVM` takes a `bool o2` that decides whether a second protected area is fetched and appended after the unprotected one. The doc comment explains this in terms of "o2". Inside, the two areas are copied into a buffer called `extenedresult`, a misspelling, and then copied into `result`. The read and write loops each track resync state in a local `mis`. The write path stores the byte count from `_readAnswer` in `l`. `logError` switches on a local `CC` taken from `answer[4]`. `IsMisaligned` and `MisalignmentHandled` each use their own `mis` for the value they return. None of this is wrong, but `l` looks like `1` in several comparisons, such as `l >= 0x07` and `l > 0`. `mis` could mean "missing" or "mismatch". The typo makes the buffer harder to search for.

The fix is purely a matter of naming. `o2` becomes `isOriga2`, which matches the "ORIGA2" string the log line already prints. `extenedresult` becomes `extendedResult`. Every `mis` becomes `misaligned`, which lines up with `IsMisaligned` and `MisalignmentHandled`, the methods that set and consume it. `l` becomes `received`, and `CC` becomes `errorCode`. I'm renaming rather than restructuring, for example folding the copy loops or merging the two resync loops. Mixing a refactor of the retry logic into a rename would make any regression much harder to spot, and the conditions here are subtle. The `misaligned && tries >= 0` guard and the `do … while (misaligned)` loops have to keep exactly the same meaning.

The doc comment on `ReadNVM` has to say `isOriga2` instead of `o2`, and its worked example stays as it is. The log string in `ReadNVM` keeps its text and only changes which identifier it reads. The two "Unexpected answer" messages in the write path must keep their format strings. Only the argument passed for the `L=` field changes name. Because `l` and the other locals may appear inside format strings or long conditions, I'll rename carefully per method and not by blind text replacement. `mis` is declared separately in several methods, so each scope has to be covered.

The one edge that reaches outside the file is the public parameter name on `ReadNVM`. Positional callers are unaffected. Any caller using a named argument `o2:` would stop compiling, so I still need to search the project for such call sites. Since no other code file changes with this, I expect there are none, but that needs a look. Everything else I'm renaming is a local variable, so there is no wider exposure.

Edge cases in behaviour should be untouched. When `address + len` exceeds the total, `len` is still clamped. The protected area is still appended only when the flag is false and `j < len`. Write replies still count only with at least 7 bytes and the expected command byte. A read with `address` beyond the unprotected length still subtracts `cr1.data.Length` before indexing `cr2`. After renaming I'll recheck that each negation (`!misaligned`, `!isOriga2`) kept its original sense.

For tests, the main thing to pin down is that nothing moved. A `ReadNVM` test should cover both flag values. It should use the doc example of 200 unprotected and 100 protected bytes, with address 150 and length 100, and expect bytes 150..199 of the first area followed by 0..49 of the second. It should also cover a request that runs past the end and gets truncated. Tests for the write path should feed a misaligned reply and check that a resync happens. Once the retries are used up, the result should be `OC_WR_ERROR`.